Reading a model's ".cmd" command file leaves the file open after the parameters are parsed, because the reader is never closed. The file stays locked until garbage collection runs. The reader should be released as soon as parsing finishes, even when parsing throws, so the file can be edited or read again.

Right now the method builds the path from req.CmdPath, falling back to a "cmd" folder under the current directory. It opens "<ModelName>.cmd" with a plain StreamReader and reads line by line, pulling data out of every line containing "fj:". Nothing ever disposes or closes sr. The handle stays open until a finalizer runs, and the same is true if Substring or anything else in the loop throws. On Windows that can block another process, or a later call, from opening or replacing the file.

I'll wrap the reader's lifetime in a using block around the read loop. That is the idiomatic fix and it covers the exception path; a Close() after the loop would not. The parsing logic and the result.Add(parameters) afterwards stay the same. For tests, I want to parse a temp .cmd file, then delete or reopen it for writing and check that this succeeds. I also want a malformed line that throws, and a check that the file is released afterwards too.